In the races/diplomacy window, the War, Peace and Cancel buttons, the ruler portrait clicks and its tooltip, the orange diplomat sub-item text, and the audience panel mouse-move do nothing. Players can't declare war or peace. These controls need to work again.

The handlers for these controls all live on ClientGUI1, and all but pan_Audience_MouseMove are private methods. cmd_War_Click and cmd_Peace_Click queue a PeonDiplomacy order built from SpNr, AudienceNr+1 and 0 or 1. cmd_AudienceCancel_Click plays the sound and calls HideAll. The pic_Ruler1/1B handlers and lst_Diplomats_DrawSubItem sit in another partial file. The controls themselves now sit on a separate races form whose designer never wires Click, MouseEnter, MouseLeave, DrawSubItem or MouseMove for them, so nothing fires. lst_Audience2 already uses the pattern that fixes this: the form reaches the main window through Owner.Owner and calls into it.

I'll follow that pattern. I'll make the ClientGUI1 handlers public and add thin forwarding handlers on the races form, then wire them up in its designer. I'm not moving the logic, because it depends on SpNr, AudienceNr, TR, tip and AddOrder on the main window. The lst_ResearchN_MouseLeave handlers also become public, which probably serves a similar forwarding need elsewhere. One thing depends on the owner chain: the cast of Owner.Owner must really be a ClientGUI1. A test should click War and Peace and check that the queued order string has the right target number and action value.